If the back ramp hangs anchored for a while and is then closed, the vehicle drives noticeably slower afterwards, as if something drags. Once the ramp is closed again, the vehicle should reach its normal top speed at the engine lever, however long the ramp hung.

The RampCase gets a SpringJoint tied to the back's Rigidbody, with spring 20000, damper 2000 and maxDistance 0.05. While the ramp is anchored, the case sags on that spring away from where it sits on the back. When the ramp opens or closes, the case moves as a kinematic part carried by the back. It keeps whatever offset it sagged to, so it probably starts out displaced against the back, and that is likely where the braking comes from.

I want it to act like a hinge: the spring is free to sag while anchored, but whenever the ramp moves, the case starts from its pivot. So I record the case's localPosition when the joint is set up, and on both onRampOpen and onRampClose I put it back there. I prefer this to tuning the spring, because any sag would still carry over. A test should hang the ramp anchored, walk back and close it, then check that the state is Closed and that motor speed is above 30.